Code written against the G-types expects a different contract from the one GString and its sibling types offer. In those callers, the bool passed to a constructor means "this value is null", not "this column may be null", so rows that should be null come out holding values. GString also lacks members that callers need by name: MaxSize, GetNull, Split, Contains, DbTrim, EncodeEOL/DecodeEOL for multi-line text stored with \r and \n markers, and the ordering operators. GString should honour the isNull meaning and provide these members, so that callers compile and behave correctly.

Today every GString constructor that takes a bool treats it as nullability. The string constructors store it in m_Nullable and then assign the value anyway. So new GString(text, true) produces a value that is set, or null only because the text happened to be null, while new GString(size, true) never assigns Value and is null whatever the flag. The callers I am serving mean the opposite: true asks for a null value, and false asks for a real one. The single-int constructor is also expected to give a null value of a given column width. It already does, because it never assigns Value. I am only renaming its parameter and documenting that. The sibling types (GBoolean, GInt32, GInt64, GDecimal) move to the same isNull meaning at the same time, so GString has to match.

I am not adding new overloads beside the old ones. The parameter types are identical, so a second (int, bool) or (string, bool) overload cannot exist. The meaning of the existing signatures has to change. When isNull is false, the constructors now assign the value. GString(size, false) yields an empty string rather than null, which is what a "non-null value of this width" has to be. GString(text, maxLength, isNull) still cuts to maxLength before assigning. One quirk remains: GString(null, false) still ends up null, because assigning a null string through Value sets m_IsNull. I think that is acceptable, since there is no non-null reading of a null string. Any existing caller that passed true intending "nullable" will silently change behaviour, so every call site still needs a look.

The Value setter gains a CheckWritable call. That call probably lives in the base class. I need to confirm that a freshly constructed instance is writable, because the constructors themselves assign through Value. DbTrim also writes through Value, so it will refuse on a read-only instance. I think that is the right behaviour. DbTrim is an override, so the base has to declare it virtual. EncodeEOL and DecodeEOL work on a Clone and set m_Value on the copy directly, leaving the original untouched. A null value stays null in both.

The ordering operators route through an Ordered helper that takes a predicate on the comparison result. I still need to confirm that the helper exists, and that it compares ordinally and returns false when either side is null or unset. One consequence is that for a null operand, a < b and a >= b are both false. That matches how the arithmetic on the numeric types propagates null rather than inventing an order. Defining < without > would not compile, so all four operators come together.

On the edge cases: Split returns an empty array for null, and with no separators it splits on white space, as string.Split does. Contains is false for null. For a set value it calls string.Contains, which throws on a null argument. EncodeEOL escapes only line breaks, not backslashes. Text that already contains a literal backslash followed by r or n therefore decodes differently, and I should record that limitation. MaxSize is a plain alias over m_MaxLength. GetNull just returns Null, like the static members added to the siblings.

Tests should cover several things:
- Both bool constructors with true and false, checking IsNull, Value and MaxLength.
- The empty-string result of GString(size, false).
- Cutting when isNull is false.
- DbTrim on a null value and on a padded value.
- EncodeEOL then DecodeEOL returning ordinary multi-line text intact.
- Null propagation through both EOL methods.
- All four comparisons, including ordinal casing such as "B" < "a", and the false results with a null side.
- Split and Contains on null.